Three archive edge cases in the print tool are not pinned down and may misbehave. When unpacking into a named folder fails, a folder the user already had must keep its files, and only a folder created for that unpacking should be removed. Compressing a list that holds two files with the same name must fail cleanly, and the next compress on the same control must still work. When a zip given on the command line holds a file the tool cannot handle and the user answers No to "このファイルは扱えません。継続しますか？", the whole job must be dropped and nothing printed.

ExtractMakeDir on ArchiveCtl takes a switch, the archive, a base directory and a folder name. It probably creates the folder when needed, calls the library and cleans up on failure. How it decides what to clean up still needs a look. If it deletes the target folder whatever happens, a failed unpack into a folder the user already had would wipe their files. The rule I want is simple: remove the folder only if this call created it. To exercise the failure path I pass UnZip.dll a switch it does not know, "-q". The argument checks pass, but the unpacking itself fails. Then I check that kept/mine.txt still reads "mine" and that "new" is gone.

For Compress with Zip32j.dll, I give it two files that both end in same.txt but sit in different folders. The archive would hold two entries with one name, so false is the right answer. The real risk is leftover state in the control, such as a temp file list or a half-written archive that is not reset, which would break the next call. So the same ArchiveCtl instance has to compress a clean list into one.zip right afterwards and return true. Whether the current code resets that state on failure still needs checking.

The third case goes through Startup.PrintFileAdd, which is private, so I reach it through Program.Call. I set up its static m_setCtl by reflection and fill ComObj's m_ExtractDll from Lib.GetArchiveDllInfo for every entry that has an extract command. I turn on WarringMsg through Program.Settings and switch Msg's NoMsg off, so the question "このファイルは扱えません。継続しますか？" really shows as a dialog. A WinForms Timer polls the open forms for a button labelled "No", which is the label in Mono's message box, and clicks it. After that, PrintFileAdd has to return false so the command-line job is dropped. I restore NoMsg in a finally block so that later tests stay silent. Checking the text "No" ties the test to Mono's message box, which I accept for this environment.

The zip in that case uses a name with the per-test tag and holds a.csv, which is the file the tool is expected not to handle. If CSV later becomes printable, the test has to switch to another extension. The polling timer stops itself just before it clicks, so it cannot click a later dialog by mistake.

Production code may have to change wherever these tests expose the behaviour above. That means probably ExtractMakeDir's cleanup, Compress's handling of state after a failure, and how PrintFileAdd passes the user's No back as a false result.